Character and reward tuning values read from CSV rows are parsed with the player's current culture. On machines whose locale uses a comma as the decimal separator, values such as "0.5" are misread or throw. Parsing these CSV numbers should give the same result on every locale, because the data files are authored with a dot decimal.

The CharacterParams_SpaceDrift constructor reads six float columns (mass, drag, initialForceToApply, maxForceToApply, maxVelocity, helmetRemovedAllowance) with plain float.Parse. Its own doc comment says the parse follows the current culture. That makes the values depend on the player's regional settings rather than on the data file. With a comma-decimal locale a dot-formatted number either throws or comes out wrong, probably scaled by a power of ten, depending on how group separators are handled. The same pattern appears in the ski adventure character params and in ChestRewardParams, so I am fixing all three together.

I could pass CultureInfo.InvariantCulture at every call site. I would rather route through a single UnityUtil.ParseFloat helper that reads in the invariant culture, so the rule lives in one place. The column order and the id handling stay as they are, and I am updating the doc comment to say numbers are read invariantly. A malformed or missing column should still throw, and I want to keep that behaviour. A test should set the thread culture to something like de-DE, parse a row such as "x,1.5,0.25,…", and check that the exact float values come back.